The project pick-list does not follow the titles and columns format other pick-lists are moving to (comma-separated, with column widths and a hidden ID column). Its filter also uses a `t1` alias the table never gets, and has an "order by" stuck onto it. It should list the current company's projects by code and name and return rows that carry `projectid`.

Today `ShowList` passes `PopupForm` semicolon-separated titles and columns with no widths. It names the table as plain "LogisticsProject", while the filter refers to `t1.compid`, so the alias is never declared. The filter text also ends in " order by projcode". The doc comment has to warn that any extra condition must go before that clause. The other pick-lists are being switched to the same convention: "Title,width" pairs, comma-separated column names, and, in all but one, the key column listed with width 0. So `PopupForm` probably now builds its query from those columns and no longer takes loose SQL pieces.

I'll follow that convention here. Titles become Pro. Code at 100 and Name at 200, plus a hidden ID. I add `projectid` to the columns and alias the table as "LogisticsProject t1" so the filter resolves. I drop the order by from the filter and the warning from the comment. Ordering by project code is then up to `PopupForm`, which still needs a look. A test should check that only rows for `UserProfile.compid` come back, that each picked row includes `projectid`, and that cancelling still returns null.